The light sequence in the tap level fires far too early when a round starts long after the game launched, because its interval timer grows faster the longer the game has run. Light delays should be real elapsed milliseconds no matter when Start is pressed.

In Game117, while isStart is set, m_timer grows by Time.time each update and is compared against time. Time.time is seconds since launch, not the time since the last frame. So each frame adds a larger amount as the session goes on, and late in a session every threshold is passed almost at once. The fix is to add Time.deltaTime * 1000f, which measures frame time in the same millisecond units that time appears to use. I prefer that to comparing against a start timestamp because it keeps the existing reset-and-accumulate shape around Run(). Any other place that adds to m_timer probably needs the same look.

The current TapLevelTests case starts almost at time zero, where Time.time is tiny, so it cannot catch this. I will call EngineLoop.Frame(900f) first so the clock sits well past the start. Then I will record Time.time at StartClick and, after the loop, assert that the wait until image[lit] shows lightSpr[1] falls between lit + 0.45 and lit + 0.6 seconds. The band is wide enough for frame granularity but far too narrow for the bug. The existing checks stay in place: exactly one light shows lightSpr[1], and the start and stop buttons toggle.